Each time the hotkey collection changes, StemInfo subscribes to the matching hotkey's PropertyChanged again. One hotkey can pile up duplicate handlers, and hotkeys that no longer apply stay attached. Each StemInfo should follow only the hotkey it currently matches, reapplying its key and modifiers once per change.

Right now the method that runs on each collection change looks up the hotkey for this stem's service. It calls SetHotKey on it and then attaches an anonymous lambda to hotKey.PropertyChanged. Because no reference to the lambda is kept, it can never be removed. Every later collection change adds another one to the same hotkey, so a single property change fires SetHotKey several times. If the lookup later returns a different hotkey or null, the old hotkey keeps driving this StemInfo.

I'll keep the hotkey being followed in a field, _hotKey, and use a named method, HotKey_PropertyChanged, so the subscription can be undone. Before storing the newly found hotkey I detach from the previous one, then attach to the new one if it isn't null. The handler reads _hotKey rather than a captured variable. Attaching only when the hotkey changes would also work, but always detaching first is simpler and covers the same-instance case. Tests should pin down three things. Repeated collection changes lead to exactly one SetHotKey per property change. Switching to a different hotkey stops updates from the old one. A null result leaves the StemInfo subscribed to nothing.